When a grid that lets the user add rows is exported to CSV, the empty line at the bottom where a new row would be typed ends up in the file as a line of blank fields. That placeholder isn't data, so it pads the export and confuses whoever opens the spreadsheet. The export should contain only the header and the real rows, whether or not the grid offers a new-row line.

The CSV export goes through every DataGridViewRow in Rows and writes each one after a line break, with every field followed by ';'. When the data source allows adding rows, for example a BindingList, the grid keeps a trailing placeholder whose IsNewRow is true. The loop doesn't skip it, so the file gets an extra line of empty fields. The fix is to skip any row with IsNewRow inside that loop. It's cheaper and clearer than changing AllowUserToAddRows for the duration of the export, which would make the grid rebuild its rows and risk side effects on whatever the user is looking at. Visible-column filtering and the header stay as they are.

On the test side, the existing export test builds the grid, hides col_Etat and col_Voir, drives the export through its menu with a message box, and reads the file back. I'll move the export run and file reading into a private helper that takes the grid and form and returns the lines, so a second test can reuse it. The new test rebinds the grid to a BindingList built from the existing List<Facture>, pumps events so the placeholder appears, and asserts that the last row really is IsNewRow. Then it checks that the export still gives three lines. That confirms the placeholder exists and proves it never reaches the file.